The game-launch command class is hard to read and review. Its locals are named num, text, text2 up to text10, array, list, dictionary and value2, so it is hard to tell the server-type flag from an install path, an OTP result or a server response. It also builds a log line through a low-level string handler, carries an unused using directive, and keeps redundant temporaries and placeholder initializers. I want the class readable and consistent with the sibling command classes being cleaned up the same way. Behaviour, log output, server requests and launch arguments must not change.

StartGameCommand works out a server type three times: in the constructor, in TryGetOtp and in Execute. Each time it upper-cases the ad() argument, compares it with aE(), and stores 0 or 1 in a local called num. TryGetOtp has two paths. One posts a JSON body built from the launch ticket and reads a JSON reply. The other downloads a semicolon-separated reply from a URL built from eight required arguments. Both paths end by handing the result to PayloadCodec.DecryptDes. Execute reports install status and may start a downloader process. LaunchInstalled and LaunchWithOtp drive the launch itself. None of this logic is wrong. The problem is that nearly every local has a generic name, which makes the data flow hard to follow and easy to break.

I'll rename by role. num becomes serverType everywhere it appears. In the JSON path, text3 becomes otpUrl, value becomes requestFields and text4 becomes requestJson. In the reply parsing, num2 becomes resultCode, text5 becomes encryptedOtp and text6 becomes message. The JsonElement outs become codeElement, otpElement and messageElement. In the legacy path, array becomes requiredKeys, list becomes missingKeys, dictionary becomes otpArgs, text2 becomes otpResponse, array3 becomes responseParts and text10 becomes otpPayload. In Execute, flag becomes isInstalled, text becomes installResult and path becomes downloaderPath. These names match what the sibling command classes are moving to, so the codebase reads the same way throughout.

Beyond renaming, I want to drop some ceremony that doesn't change behaviour. The DefaultInterpolatedStringHandler built by hand, with literal length 23 and one hole, can become an ordinary interpolated string of bb() followed by the JSON length. The text comes out the same, and that lets me remove the System.Runtime.CompilerServices using. JsonDocument.Parse gets its explicit default(JsonDocumentOptions) argument removed, since the single-argument overload uses defaults. IsInstalled can discard its out value with out _. The array2 alias of the key array goes away, and the loop iterates requiredKeys directly. In the JSON branch, the text2 temporary that only fed result is removed, and the decrypt result is assigned to result directly. The legacy branch still uses otpResponse, so that variable stays.

LaunchWithOtp currently initializes both out targets to StringTable.B() before passing them as out arguments. Those values are always overwritten, so I'll declare otpResult and installPath without initializers. I've checked the failure paths. TryGetOtp assigns result on every return. The caller shows otpResult in the error message and passes it to FormatTemplate, so those values are unchanged.

What I will deliberately not touch: the repeated server-type computation, the string-concatenated arguments for the downloader process, and the control flow. Pulling the server type into a helper is tempting, but it belongs in a separate change. This pass should be a readability change with no semantic edits. The sibling files (the web-start command, SelectGamePathCommand, and the direct-launch entry point) get the same treatment, and I'll keep the names aligned across them. In particular, serverType, isInstalled, installResult and downloaderPath should mean the same thing in every file.

For verification, a test should show that behaviour is identical on both OTP paths. The posted JSON body and the bb() log line with the body length must be unchanged. A response code other than 1, or an encrypted value shorter than 9 characters, must still produce the message or the Bx() fallback. A legacy reply with fewer than 2 parts must still return Bx(). A non-success legacy reply must still strip 8 leading characters only when the payload is longer than 8. Execute must still report bI() on older Windows when not installed. LaunchWithOtp must still pass the same install path and arguments to TryStartProcessWithArgs.